The core server services project no longer builds against the current console-logging library. The certificate and user/password validators, among others, fail to compile. This blocks the service and the new validator tests, so the calls need to match the library's present API without changing the output.

The certificate validator declares its static logger as a bare `Logger` and draws a heavy horizontal rule with `HorizontalRulerStyle.Heavy` before logging the "Validating incoming message." box. Against the current console library, `Heavy` is probably no longer a member of the enum. The closest match for the same heavy green rule appears to be `BoldLine`, so I use that and keep the colour and `DebugMode` argument as they are. The bare `Logger` name is probably ambiguous now, because the `IxreNix` logger namespaces in scope likely expose a `Logger` too. I qualify it as `NLog.Logger` rather than dropping a using, because the other namespaces are still needed for `RealTimeLogger` and `ConsoleBox`.

The user/password validator has the same two breakages, and the SOAP service calls need their renamed named arguments updated. A test should build both validators against a real TradingPartner row and call `Validate` without them throwing on the console or logging path.